Round-tripping values through the Cson serializer loses some of them. A relative Uri, such as one pointing at "scans/1", does not come back. A MemoryStream that has just been written to, with its Position still at the end, comes back without its bytes. Both should return exactly what went in, and a value that follows them in the same payload should arrive intact.

The serializer writes a MemoryStream as a length prefix holding its full Length, then copies it with CopyTo. CopyTo starts at the stream's current Position. A stream that was just filled sits at its end, so nothing is copied even though the prefix promises Length bytes. The reader then takes the following value's bytes as stream data, and everything after it is misread. The existing comment only asks callers to rewind first. I could rewind the stream, but that changes the caller's object. MemoryStream.WriteTo writes the whole buffer whatever the Position, so I'll use it. On the Uri side, deserializing calls new Uri(string), and that throws for a relative string. Passing UriKind.RelativeOrAbsolute keeps absolute URIs as they are and lets relative ones through.

In the test, I'll add a relative Uri to the round-trip list. I'll also round-trip an object array holding a freshly written stream followed by "after". Comparing the stream's ToArray with the string pins down both the content and the alignment of the next value.